Each Model entity helper carries two upsert methods for its static list: one that takes the entity object and a parameter-by-parameter variant that takes every field. The field-by-field variants duplicate logic and break whenever a column changes. Keep only the object-based path, starting with ExpenceAndIncomeCard.

Today SetListExpenceAndIncomeCard takes every field of an ExpenceAndIncomeCard. It calls DeleteExpenceAndIncomeCard on the ID, builds a new instance through the full constructor, and appends it to listExpenceAndIncomeCard. Any exception is swallowed and reported as false. SetExpenceAndIncomeCard sits right after it and takes a ready-made object. The long signature ties callers to the constructor's parameter order, and that order is easy to get wrong. CustomerGroup, InventoryShelf, User, InventoryImage, BankAccount and the others follow the same pattern, so I'm removing those variants together.

I'm deleting the method outright rather than turning it into a wrapper around SetExpenceAndIncomeCard, because a wrapper would keep the fragile signature alive. Before deleting it, I still need to search the solution, including sync and server-loading code, for remaining calls. Each call has to construct an ExpenceAndIncomeCard and pass it to SetExpenceAndIncomeCard instead. A test should confirm that setting a card with an existing ID still replaces the old entry rather than adding a duplicate. I haven't read SetExpenceAndIncomeCard's body yet, so that behaviour still needs a check.